When the DMS returns no row for a requested part, for example because the lookup failed outright, the pricing and availability answer for that item comes back with only its ItemId and no Status. A caller cannot tell a failed request apart from an empty result. The answer should carry the request's error message as its Status, the same way a per-part error already does.

Right now the loop calls partInfo.getPartByKey with an out TransactionState, but Answer never receives that state. If parts is null or has no rows, Answer returns an answer holding only ItemId, and whatever error the request hit is lost. When a row does come back, the existing path already reports the row's ERROR_MSG as the STATUS property. So the gap is only the empty case, and the fix is to report that request-level error under the same STATUS name so clients read both cases the same way. I'll pass the state into Answer rather than building a separate answer at the call site. That keeps all answer construction in one place and reuses the Property helper and the properties list, which I'll create before the early return.

Edge cases: state may be null, and it may carry no error. In either case I leave Property unset, as today, so an item that simply isn't found doesn't gain a spurious Status. The doc comment needs to say what happens when there is no row. A test should ask for a part the DMS fails on and check that its answer has a Status NameValue holding the error message. It should also check that a plain missing part with no error still comes back bare. The end-to-end test that reads Status by namespace is probably the natural place for this.